The generated resource classes in Welririx.Resources are full of redundant casts. Values are cast to base interfaces like IEmployeeBase, IComponent, IReadOnlyComponent and IComponentCode before members are accessed, and those members are presumably reachable on the declared type already. This clutter hides the actual logic and makes the child-reference code harder to read and maintain. The code should access members directly, with no change in behaviour.

In the escrow payment class, the TakenBy setter casts `value` to IEmployeeBase three times just to read EmployeeID: once in the dirty check, once in the empty check, and once when assigning TAKENBY. CheckChildrenInDatabase also tests `TakenBy as IReadOnlyComponent` for null and then calls CheckInDatabase through `TakenBy as IComponent`. Since `value` and TakenBy are typed as the employee interface, the casts are probably leftovers from an older interface layout. The employee interface now presumably inherits EmployeeID, and through its component bases CheckInDatabase, IsEffective and IsLoaded. I still need to confirm that inheritance chain before relying on it. The cleanup is to drop the casts and call members directly on the typed reference.

One subtlety is the null check. `TakenBy as IReadOnlyComponent == null` is only equivalent to `TakenBy == null` if every employee implements that interface. If the hierarchy holds, the two are identical. I'd also keep the `null : ...CheckInDatabase()` ternary so the following null handling is unchanged.

The same pattern appears in the escrow transaction, pool employee and pool ID classes (IComponentCode, IEscrowAccountBase, IResourcePoolTypeBase), so I'll clean those up consistently.

Tests should pin down that setting TakenBy to null, to an employee with an empty ID, and to a valid employee still sets TAKENBY and the dirty flags as before. They should also show that CheckChildrenInDatabase still reports a failing child.